The async completion callbacks for the TV show genre, actor and actor-count calls and for the file system drive, folder and file calls do not reach the events that subscribers attach to. As a result, callers using the async variants either cannot build against this part of the service client or never get their completion handlers called. The results, errors and cancellations are lost. Each of these callbacks should raise the completion event a caller actually subscribes to, with Results, Error, Cancelled and UserState passed through unchanged, just as the blocking calls report them.

Each On...OperationCompleted method in this part of the client follows one pattern. It checks whether a completion event has any subscriber, casts the argument to InvokeCompletedEventArgs, and raises the event with typed args built from Results, Error, Cancelled and UserState. Today the null check and the invocation both use the descriptive names, such as GetTVShowGenresCountCompleted, GetTVShowActorsCompleted and GetFileSystemFilesByRangeCompleted. The members that really hold the subscribers for these operations carry short names elsewhere in the class: ak, al, am, an, ao, ap, aq, ar, at, au and av, in the order of the callbacks. That is probably why these callbacks do not connect. The declarations still need a look to confirm the exact pairing before I touch anything. The sequence jumps from ar to at, most likely because "as" is a C# keyword and cannot be used as a plain identifier.

There are two ways to resolve the mismatch. I could rename the declarations to the descriptive names, or I could point the callbacks at the names that exist. Renaming the declarations would ripple into every Async method that wires up these callbacks, every subscriber and every other partial piece that refers to them. Pointing eleven callbacks at the existing members is contained. It also matches another part of this client, where the TV show detail callbacks are being moved onto short names such as bt and bu. The playlist and movie callbacks are moving the other way, towards descriptive names. So the rule I follow is to make each callback agree with whatever its event is actually declared as, not to impose one naming style.

The main edge case is within each method. The null check and the invocation must use the same member. If I check one name and invoke another, a callback with no subscriber on the invoked member would throw a null reference instead of dropping the completion quietly. I will update both spots in every method together. The typed event args classes keep their names: GetTVShowGenresCountCompletedEventArgs, GetFileSystemDrivesCompletedEventArgs and the rest are still constructed as before.

The check-then-invoke pattern reads the member twice, so a handler removed between the two reads could still cause trouble. That is how every callback in the client is written, and changing it is not part of this work. The existing comments about casting, and about reading Result only after checking Error and Cancelled, stay accurate because the behaviour they describe does not change. The callbacks still hand failures to subscribers through Error and do not throw.

Beyond these eleven methods, I need to check that the Async entry points for the same operations register these On...OperationCompleted delegates. I also need to check that the public surface callers subscribe through leads to ak through av and not to some other member. Other partial files of this client are being aligned in the same way, so the whole class should build as a unit once all of them agree.

A test should subscribe a handler to each of these eleven operations and drive the completion callback with an InvokeCompletedEventArgs that carries a known result, an error, a cancelled flag and a user state. It should then assert that the handler fires exactly once with those values passed through, and that reading Result on a failed call raises the stored error. A second case should run each callback with no subscriber and confirm that nothing is thrown.